Saving a grid's layout and loading it back does not round-trip today. Loading fails as soon as a column sets its Position before it belongs to a grid. Column DefaultValue and EmptyValue come back as strings, so a numeric column whose EmptyValue was 0 no longer treats 0 cells as empty. Header captions are not saved at all. A saved layout should restore columns in their saved order with their captions, and with values of their original types. Users depend on saved layouts behaving like the grid they came from.

The Position setter always calls FLocation.Move(this, value) and never writes FPosition itself. A column that is not yet in a grid has no location, so the setter dereferences a null FLocation. ReadXmlAsAttribute sets Position from the saved attribute, and its doc comment warns that it may only run after the column has a location. The grid loader, though, creates each column and reads its attributes before adding it to fColumns, which is exactly that order.

I could follow the comment and add the column first. But then each Move would reshuffle the columns already loaded, and the final order would depend on load order. It is simpler to let a column outside a grid just keep the number in FPosition. The loader can then collect each column's position as it reads it and place the columns once all of them are in. In a grid, the setter still goes through the location. Once this holds, the warning comment on ReadXmlAsAttribute no longer applies.

DefaultValue and EmptyValue are read with ReadString, so whatever type they had is lost. IsEmpty compares with Equals, so a loaded "0" never matches an int 0 cell value. I could write a type name next to each value, as the cells now do. But a typed column already holds a DefaultValue and EmptyValue of its own type before loading. Converting the saved text to the type of the current value keeps the file format unchanged. The reader gets a method that uses the TypeConverter of the current value and converts from invariant text. That only works if WriteVariant really writes invariant text, so I will check it and fix its comment to say so. There are edge cases. When the current value is null, the result stays a string, so a column with no typed default still loses the type. A type whose converter cannot read text, such as an array, keeps its current value.

On the writing side, EmptyValue was skipped when it equalled "". A column that explicitly sets an empty-string EmptyValue, where its constructor set something else, would silently get the constructor's value back on load. The real unset state is null, so null becomes the default. For FormatMask, EmptyText and InsertCaption I will switch to the Optional overload that takes no default. I still need to confirm that it skips both null and empty strings, so the output does not grow.

The header's Text is never written by WriteXmlAsElement, and the header reader has no case for it, so captions vanish. I will add Text on both sides. The header settings are attributes too, under names the column already uses, such as BackColor. That means the grid must wrap them in their own Header element rather than writing them onto the Column element. The loader then reads that element separately, after the column is added. The progress column has the same kind of clash: it writes ShowText, which the side-edit column also writes. It needs its own attribute name, and its element reader needs to read each element's text rather than the node value.

A test should save and load a grid whose int column has EmptyValue 0. It should check that IsEmpty holds for a 0 cell after loading. It should also check that header captions and the column order survive the round trip. Setting Position on a new column should be read back unchanged and should not throw. Finally, a progress column's ShowText should load without colliding with the side-edit setting.